The party transit panel still sends its party-info and joinable-party-list requests with the old per-feature message IDs. The rest of the client is moving to one client-to-logic-server message set. These two requests should follow it so they reach the right server handler and the panels keep loading.

Today PartyPanelInitSen builds its BinaryStream from ToSever_Message.REQUEST_ZHIFADUILIEBIAO, and JoinPartyPanelInitSen uses ToSever_Message.REQUEST_XIAZAIKEJIARUDEGONGHUILIEBIAO. The client is consolidating a scattered set of enums (ToSever_Message, BSProtoType, EC2S, MsgClient2ChsId and others) into MSGTYPE_C2LOGIC. Once the server dispatches on those IDs, the old values will probably be wrong or meaningless. The fix is to switch these two sends to MSGTYPE_C2LOGIC.GET_PARTY_INFO and MSGTYPE_C2LOGIC.GET_PARTIES and leave the rest of each function alone. Neither request writes a payload. I am not adding a mapping layer from old IDs to new, because every other sender is being changed directly.

The comment on PartyPanelInitSen calls it an enforcement-team list, yet the replacement is a party-info request. I should check that the response handling still matches what GET_PARTY_INFO returns. A test should confirm that opening each panel sends exactly the new message ID with an empty body, and that the server's reply still fills the panel.